DieScript's death coroutine is cluttered with redundant casts. It casts the collider twice, casts `delayTime` to float, routes the instantiated ragdoll through `object`, and adds a throwaway local for the parent. This makes simple logic hard to read. The code should be cleaned up so it reads plainly while behaving exactly as it does now.

When an object tagged `TagName` hits it, the coroutine disables the `BoxCollider` and waits `delayTime` seconds. It then instantiates `RagDoll` at this transform's position and rotation, and in the father branch it pushes the ragdoll along `transform.up` and destroys the parent. The intent is buried under noise. The `BoxCollider` result is cast again to `Collider` before `enabled` is set, which adds nothing. `(float)delayTime` adds nothing for a value `WaitForSeconds` accepts as float. `Instantiate`'s result passes through `object` before the `GameObject` cast. I'll drop each extra cast and keep one direct cast where it is needed.

The `parentObject` local is used once, so I'll inline it into `Destroy`. One thing to check: inlining reads `transform.parent` after `AddForce` rather than before. `AddForce` doesn't reparent anything, so the same parent is destroyed. The same kind of cleanup is happening in the gun and game-master scripts. A playtest should confirm that the collider is still disabled, the ragdoll still spawns after the delay, and the parent is still destroyed.